The push binding still exposes SetNotificationEventHandler for events from opened notifications. This path is being dropped from the binding, so the binding test must stop depending on it. Silent-message events must still reach their handler exactly as before.

Right now the binding test registers two EventRecorder instances, one through SetNotificationEventHandler and one through SetSilentMessageEventHandler. It feeds a visible "open" message through EntryPoint.Instance.HandleMessage, opens it with Notifications.OpenLast, and checks that the opened recorder got ("open", "/offers/2"). Before that check it sends a silent "sync" message, and it then checks that the silent recorder got ("sync", "/cart"). Once the notification-event handler is gone from the binding, the opened half of the test no longer compiles and no longer means anything. The rest of the API probably still covers opened notifications some other way, perhaps through the information listener that the test sets next, but I still need to check that.

I am cutting the test down to the silent path only, and I create the FirebaseMessagingService inline because it is used just once. The silent assertion has to stay exact, a single ("sync", "/cart") entry, so I can tell that the routing of silent messages is unchanged. I also need to remove the handler from the binding itself and from any other callers in the project.